Every accessor and method in the Reflector.CodeModel.Memory classes reports a failure through Diagnostics.ExceptionReporter before rethrowing. Each call names one of Report1, Report2 or Report3, and the suffix only records how many context objects follow the exception and id. Callers have to count their arguments and pick the matching name, and a wrong pick is easy to make and annoying to fix. We want one overloaded reporting name that works with any of these argument counts. Behaviour should not change: same ids, same context objects in the same order, and the original exception still rethrown.

Today each catch block calls ExceptionReporter.Report1, Report2 or Report3. The catch blocks pass the exception, a hex id such as 0x1db5, and then one, two or three context objects. Getters pass `this`. Setters pass `this` and `value`. The statement-replacement methods pass `statement`, `this` and `obj`, or `case2` in place of `statement`. The writer methods pass `writer`, `str` and `this`. Every block then does a bare `throw`, so the original stack trace is kept. The numeric suffix carries no information beyond the argument count, and that is exactly the kind of thing C# overload resolution already handles.

So I want a single overloaded `Report` name on ExceptionReporter. That means declaring `Report` overloads taking one, two and three trailing objects, probably all as `object`. Then I rename every call site across the Memory classes. One option is a single `params object[]` method. I would rather not take it: it allocates an array on every report, and the fixed arities already cover every call. Keeping Report1/2/3 as thin forwarders is another option, and is only worth it if code outside this change still uses them. I still need to search the rest of the project for remaining callers before removing the old names. A caution: `value` or `obj` may sometimes be typed as something that makes overload choice ambiguous, for example a null literal. In these call sites every argument is a named variable, so resolution should fall out by count. The ids and argument order stay exactly as they are; only the method name changes.

A test should throw from a property getter, a setter and a three-argument method. It should assert that the reporter receives the expected id and the context objects in their original order. It should also check that the same exception instance propagates to the caller.